Statistics updates leak database connections and can store wrong numbers. When fetching events fails, the code still goes on to compute and write statistics. When counting fails partway, the partial counts are written as if complete. Any exception along the way leaves the pooled connection checked out. Failed runs should write nothing, and every connection taken from the DB manager should be given back.

Right now the update routine calls zeroCounters, then getEventsDR(ref conidx), ignoring its boolean result. It then runs doCalcStatistics and doUpdateDB, and frees conidx only on the success path. doCalcStatistics catches and logs its own exceptions and returns normally, as its summary says: counts gathered so far are kept. So a failed fetch or a half-finished scan still reaches doUpdateDB and persists zeros or partial totals. Any exception thrown after conidx is taken skips FreeDBConn entirely, draining the pool over time. Separately, a later block that takes a connection into selidx logs its error but never hands selidx back.

I'll stop early when getEventsDR reports failure. I'll rethrow from doCalcStatistics after logging so the caller sees the failure, and fix its summary to match. I'll reset conidx to -1 right after the normal free, and free it in the outer catch only when it isn't -1, so it is never released twice. I still need to check that conidx starts at -1 and whether getEventsDR releases its connection when it returns false. The selidx path gets the same guarded release. Tests should check that after a forced fetch failure or a mid-scan exception, doUpdateDB isn't reached and the pool count returns to its starting value.